The arrow-direction values used by the chart's buy/sell arrow markers are spelled in all-caps (TOP, BOTTOM). This is out of step with the PascalCase naming used elsewhere in the codebase. Callers and readers should see conventional, self-explanatory names for up-pointing and down-pointing arrows. Every switch case must keep the same behaviour: same direction, resources and offsets.

Today the switch over ArrowBuySellType maps Buy and UpLine to ArrowDirection.TOP and maps DownLine and the default branch (Sell and anything else) to ArrowDirection.BOTTOM. Each branch also sets ArrowResource, TriangleResource and OffsetY. The directional meaning is right. Only the member names clash with .NET conventions, and "top/bottom" reads like a position rather than a pointing direction. I am renaming the enum members to Up and Down rather than adding aliases next to the old names. Two names for the same value would keep the inconsistency alive and let new code keep using the old spelling.

In this switch only the direction references change. The resource names, triangle choices and OffsetY values (4, 10, -10, -4) stay as they are, and the default branch still covers Sell. The enum itself lives elsewhere and has to be renamed there. Every other use of TOP or BOTTOM also needs updating, probably including any XAML or string-based lookups, which the compiler will not flag. A test should check that Buy and UpLine produce Up, that DownLine and Sell produce Down, and that the resource and offset values are unchanged.